Three endpoints in the workflow API controller misbehave. The mailbox details call returns the validation response even when the mailbox is valid, so it never does its work. The Exchange server PST permission settings call can throw or take the wrong branch on a faulted or empty result. The shared-location transfer token is built by treating an ordinary path as hex. All three need to behave correctly.

Around line 202 the guard calls IsValidMailboxWithOrg and returns Response when it reports true. That means a valid mailbox short-circuits and an invalid one goes on to ExgMailboxOp. The guard needs negating so that only an invalid mailbox returns early. In the permission settings handler the condition reads servrPrsSttgResult.Result before looking at IsFaulted. Reading Result on a faulted task throws. The two clauses are also joined with OR, so almost any outcome passes. Comparing Result with String.Empty against what is probably an object is meaningless, and a null Result would throw. I'll check IsFaulted first and then require a non-null Result, combined with AND, so a fault or a null never reaches the branch that uses srPrsSttngTxtDet.

For the token, nspPath is SharedLocation joined with UploadNSPath, which is a plain filesystem path, not a hex string. HexStringToByteArray will probably throw or produce garbage on such input. Encoding the UTF-8 bytes of the path to Base64 gives a round-trippable token. Whatever consumes the token should be checked to confirm it decodes Base64 to UTF-8 rather than expecting hex bytes. Tests should cover three things: a valid and an invalid mailbox take the right branches, a faulted or null settings task falls through, and the token decodes back to the exact path, including backslashes and non-ASCII characters.